When this player creates a co-op room and a guest joins and readies, pressing Decide in the room should ask the owner to confirm that the guest is ready. Confirming should start the match: the owner generates the room's quest and goes into the game stage. Today this owner-side start path does not work end to end. The room never reaches a running match, so two players cannot actually begin a quest together from a created room. The owner's flow needs to work from the Decide press through to the stage loading.

The portal tests already cover this player creating a room by taps and the room waiting for followers. Nothing yet drives the moment the owner presses "Button Decide" once a guest is ready. The path runs from the owner's CoopManager seeing the guest's READY status to the confirm dialog with COOP_CONFIRM_READY_START. Accepting should then send ajax/coop/coopgenerate, make the owner IsInGame, and get StageManager into StageManagerStateSetting. That path is probably broken in one or more places: the READY packet may not enable the Decide button, the dialog's "Button Yes" may not lead to generate, or the stage may not start. The other files I still need to touch depend on where the first failure is, and that needs a look when I run the scenario.

For the guest I don't want a second client process. I'll instead create a second CoopManager on its own GameObject and set it up from the room that a posted ajax/coop/apply returns, using the user id in slot 1. Adding a component to a Singleton type probably overwrites the static instance, so I reset Singleton<CoopManager>'s m_Instance back to the owner by reflection. The guest should not run its own start logic, because it stands for a player that starts on its own side. So I force its m_Phase to InGame, which should make it ignore the owner's start flow. Then I wait until the owner knows the guest's access id and the guest's ValnetixWebSocket is connected. After that I mark the guest READY locally and broadcast a Coop_Model_ClientStatus packet.

I considered faking the guest entirely with raw packets to the server. Reusing CoopManager keeps the handshake real and exercises the same serialization both sides use. Setting private fields by reflection is brittle, but it is confined to the test.

The test should pin down several things. Decide becomes enabled after the ready broadcast. The dialog body equals the message manager's COOP_CONFIRM_READY_START text. Clicking Yes produces a coopgenerate request, with the collected errors shown if it doesn't. The owner is in game, and the stage reaches the setting state; that can take longer, hence RunLongUntil. Finally, no "Exception" appears in the logged errors. Edge cases to watch are the timing of the socket connection before the status packet, and the dialog opening only after the click.